The Virginia screens open the shared scratch pad dialog, which is not tailored to Virginia. Each scratch pad button on these screens should open a Virginia-specific scratch pad and still refresh the screen when the pad reports a change.

Here the button handler splits the tag into the input label, table and column, and uses mstrRecordID as the key. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "va" plus those values and shows it modally. The form reloads only when the pad reports a change. The shared pad is probably used by other states too, so adding Virginia-only behaviour there risks affecting them. I'd rather have a separate state dialog whose constructor takes the same six arguments. Then each call site only swaps the type, and the argument order stays as it is. I'm choosing this over branching inside the shared form on the "va" code.

The new dialog must still expose gblnNeedToCallCalculation, because the reload logic after ShowDialog depends on it. Every Virginia call site has to move over, and one of them passes "il" and should pass "va". I still need to check how the unqualified name resolves from NorsaVo.ZentaNex.TeldaVio. A test should confirm this button opens the new dialog with the parsed values and reloads only when a change is reported.